The "select all" header checkbox in the messages detail view does nothing. Ticking it should select every message row and mark the message category as chosen for recovery. Unticking it should clear both, so users can pick all messages in one click.

Right now CB_SelectedAll_Check and CB_SelectedAll_UnChecked in this messages view have empty bodies. The header checkbox toggles visually, but nothing else follows it: the message category flag, the view model's selection and the DG_Messages grid all stay as they were. The contacts and WhatsApp detail views are getting the same handlers filled in. I'll follow their pattern so the three views behave the same. On check I set ScanTypeSelect.MsgItemCheck to true, call SelectAll on the Messages view model through ViewModelLocator, and call SelectAll on DG_Messages. Unchecking does the reverse with UnSelectAll on the view model and UnselectAll on the grid.

I cast sender to CheckBox and do nothing if the cast fails, which matches the sibling views. I still need to confirm that the Messages view model really exposes SelectAll and UnSelectAll. A test should tick and untick the header and check that MsgItemCheck, the view model's item selection and the grid's selected rows all end up in step.